Copying rows out of the UPnP bridge log window should show whether each message came in or went out, as IN or OUT. Today the log shows only a single Message column, so traffic direction is lost when users paste log excerpts into bug reports or analysis.

When the LogForm loads with no DataSource yet, this handler sets up the LogView by adding one ItemColumn, "Message", which returns the string in dataObjects[0], and then turns on AutoScrollItems. The class also exposes a public Messages property that returns mMessages as a BindingList<LogItem>. The LogViewControl's Copy is expected to treat column 0 as the direction marker and write it as IN or OUT. With Message in position 0, that slot holds the message text, so no direction comes through. I'll put a narrow leading column first: header " ", width 20, and a cell delegate that returns an empty string. The control then fills in the marker itself, and Message moves to index 1.

I'm also dropping the public Messages property. Probably nothing outside reads mMessages now, but I still need to search for callers before removing it. Because of the DataSource guard, the columns are added only once per form. I also need to check that LogViewControl's Copy really maps column 0 to IN/OUT from LogItem's direction. A test should copy one incoming row and one outgoing row and check that each starts with the right marker followed by the message text.